When the meter is switched to pulse-current (PCURrent) mode, the PULSE display never updates: the periodic refresh does nothing in that mode, so users see no current reading while the supply runs. The PULSE box should keep showing the latest pulse-current measurement, and update when the output changes, as it does for the other modes, so the mode is actually usable.

In the timer tick on MDIForm, the `If cobType.Text = "PCURrent" Then` branch is empty. The LINTegration branch and the others do work on every tick, but pulse mode only sets `TimerOK` and falls through. Nothing queries `meas:pcur?`, so `LabelSourceDVM` keeps whatever it last showed. The fix is to have that branch read the pulse current on each tick and write it to the PULSE box. I'll call the reading routine `ReadNpcur` rather than build the query inline in the tick handler. That keeps the tick handler a plain dispatcher like its other branches. I still need to check that `ReadNpcur` formats the value the way the label expects, for example "0.0500 A".

Polling has a side effect on the existing pulse test. That test asserts that the last command sent is `SENS:PCUR:TIME:AUTO`, but once the timer runs, `meas:pcur?` can arrive after it. The assertion must skip those queries. The test should set up the simulated supply with `OUTP ON`, 1 A and 5 V. After a pause longer than a tick, it should check the PULSE box. In LOW mode that box shows a tenth of 5 V / 10 ohm, which is 0.0500 A. The test then changes to 3 V and expects 0.0300 A, which proves the display really refreshes and is not a one-off. Finally, it should switch `cobType` back to "V AND I" so later tests aren't disturbed by the polling.